The contents control code carries local variables that are declared and never read. In `OnUpdateMyEffects` a result variable `ret` is set and never used, and two API callbacks read `handle.code` into a local before calling back with `API_RESULT.Except`. This produces compiler warnings and misleads readers. It should be tidied up without changing behavior.

`OnUpdateMyEffects` declares `UPDATE_MY_EFFECT_RESULT ret = UPDATE_MY_EFFECT_RESULT.Ok` next to `provideList`. The parts of the coroutine I'm touching never read it. I still need to scan the rest of the method to be sure `ret` isn't assigned or passed to `callback` further down. If it is, deleting the declaration breaks compilation, and the fix would be to use it instead. In the two failure branches, the one passing `language` and the one passing `artist.Code`, `var code = handle.code;` is read and then dropped. The callback always gets `API_RESULT.Except` no matter what the code is.

I'm deleting these locals rather than wiring `code` into the callback. Mapping error codes to results would change behavior, and this is meant as cleanup, in step with the naming tidy-ups in the sibling control files. Reading `handle.code` seems to be a plain property read, so dropping it should have no side effect, though that's worth a quick check. No new test is needed. Existing callers should still see `API_RESULT.Except` on failure, and the build should produce fewer unused-variable warnings.